In the protocol setup dialog, when I create a new protocol, the Add button stays enabled even if no test type is selected in the test list. Add should only be enabled when a test type is selected. Clicking it with nothing selected should add nothing and throw nothing.

Right now the enable check for addButton groups its conditions wrongly. The selection check is ANDed only with the non-factory branch, so isNew on its own turns the button on. For a new protocol, Add is enabled even when testSelectionListView has no selected index. The comment says adding is allowed for non-factory protocols when a test type is selected, and "always for a new protocol", and the code follows that reading. The intent is that the selection is needed in every case. I'll regroup the condition so the selection count is required up front. Then it is ORed between the existing-non-factory branch and isNew. I'll reword the comment to match. The disabling path above stays as it is.

I could also guard inside the Add click handler. The handler probably indexes the selection, so it is worth checking whether it would throw on an empty one. Even so, fixing the enable state is the root cause.

A test should open Protocol setup and answer "No" to the prompt. It should then click New, deselect the first test type, and click Add. It should assert that nothing is thrown and that selectedListView stays empty.